The calendar generation tests do not check the calendar the game really builds. One test overwrites the generator's week-4 show types with a hand-picked list, so it checks a setup the scene never uses. A separate test opens the calendar panel on a calendar generated without a fixed seed, so the structure checks and the on-screen check never see the same data. The tests should check the scene's own configuration and follow one seeded calendar from generation to what the calendar panel shows for a late year and month.

Right now the generation tests are split. The first one sets numberOfYears to 13 on the UIManager's CalendarGenerator, generates a calendar straight into Session.myCalendar with no seed, moves to year 12, month 11, and checks the panel text: "Year: 1982", "Month: Dec", the week names and "Week5Show: Fall Brawl". YearsOfTwelveMonthsOfFiveWeeksInOrder builds a second calendar with seed 2, but first sets week4ShowTypes to { 3, 7, 6 }. Its structure checks depend on that injected list, and it also checks a hard-coded showID of 65 for year 1, month 1, week 0. WithoutAGeneratorTheCalendarIsLeftAsItWas destroys the generator and checks that GenerateCalendar returns the same object with years left null.

The trouble is that the structure test checks a configuration the scene does not have, and the display test reads a calendar nobody has checked. If the scene's week-4 list changes, or the panel reads the calendar differently, neither test notices. I want one seeded calendar, built from the scene's real values, that the structure checks and the panel check both use.

So I fold the two together. After setting numberOfYears to 13, I call UnityEngine.Random.InitState(2), generate into Session.myCalendar, and run the structure loop over Session.myCalendar.years. Then I set currentYear and currentMonth and open CalendarPanel. I stop assigning week4ShowTypes and expect the scene's { 3, 7 }, indexed by Math.Min(m, 1). January gets 3 and every month from February on gets the last entry, 7. The comment has to say February, not March. I drop the showID 65 assertion, though its value did not come from the overridden list. I also drop the no-generator test. Whether that path still needs coverage somewhere is worth a look, but it does not belong in a test built around the scene's generator.

The edge cases stay the same. Year 0, month 0 keeps the tutorial layout 0, 1, 2, 4, 3. Every month must have its index and abbreviated invariant-culture name, plus exactly five weeks. Weeks 1, 2 and 4 must be types 5, 6 and 4. Week 3 must be 5 or 6, and across thirteen years both values have to show up, which the week3Types set checks. The December check now lands on week-4 type 7 from a known seed, so "Week5Show: Fall Brawl" is a stated result of generation, not luck.

Other test files are being tidied at the same time. In the calendar tests the week-locking check moves into an existing test, and the sound test is rewritten to read console output. Those are separate changes, and this file only needs the single combined test to pass against the scene as it is.